In the bowl's drop patch on InventoryGrid.DropItem, the target inventory is held in a local named `grid`. The method also has an InventoryGrid in play, so that name misleads readers. Rename it to say what it holds, with no change in behaviour, in line with the other naming cleanups across the mod.

The prefix takes the InventoryGrid as `__instance` and calls GetInventory() on it. It stores the result in `grid`, then uses it to look up `onItem` at the drop position and to ask PrayPal.IsBowl whether the target is the offering bowl. Calling an Inventory `grid` in a patch on InventoryGrid invites confusion, especially since the other side of the check is `fromInventory`. Naming it `inventory` makes the condition read symmetrically: the target inventory against the source inventory. I keep `onItem` as it is, because its name and comment already describe it well.

This is a pure rename. The condition, the refusal that sets __result to false, and every call stay exactly as they are, and no signature or Harmony target changes. I am doing the same clarifying renames in the sibling files, such as `pp` to `prayPal` and `bowlPrefab` to `chest`. No new test is needed. The existing drop behaviour should be unchanged: non-offerings are refused into the bowl, and swaps that would push a non-offering into it are refused too.